In the enum-to-localized-text markup extension, the variable that holds the reflected enum field is named `memberInfos`. That plural, generic name suggests a collection of members, but it holds a single field. Rename it so the code reads accurately, with no change in behavior.

Right now the code calls `enumValue.GetType().GetField(enumValue.ToString())`. That returns a single FieldInfo, or null. The result goes into a variable called `memberInfos`. The code then null-checks it and calls `GetCustomAttributes` on it to get the `LocalizedAttribute` array. From there it either picks up the translation from `Ac.Mui.Localization.GetString` or falls back to the Description. The plural name makes a reader think it is an array, as if it came from `GetMember`, and that is misleading next to the `attributes` array right below it.

I'll rename it to `fieldInfo` at its declaration, at the null check, and at the `GetCustomAttributes` call. This is a local variable, so nothing outside this method needs to change. Edge cases such as a null `enumValue`, an unknown field, or a missing attribute all behave as before. There's no new logic to test. Any existing test that checks the translated and fallback descriptions should still pass unchanged.